Under Mono, grids in the controls library show rows with empty cells: the split-grid screen's list, the dialog list and the debug message window fill their BindingSource after the grid is already bound, so the columns never pick up their DataPropertyName. After a save the split-grid screen should also reselect the same record and show it in the editor. Both should work on Mono as they do on .NET.

Right now the list method sets bsList.DataSource to the new data while gridList stays bound to bsList from before. That binding was made when the source had no list yet. Mono's DataGridView seems to read the columns' DataPropertyName only when it binds to a source whose list is already there, so its rows come out with empty cells. .NET fills them. I'll set gridList.DataSource to null and then back to bsList once bsList is filled, which forces the rebind. The same fix goes into the dialog's Load and the debug window. I'm not changing how columns are built, because the rebind is a smaller change.

Reselecting after save has a problem too. It clears bsEditItem, then only sets Rows[i].Selected and the cell's Selected. Selection alone probably doesn't move the current record on Mono, so CurrentChanged never rebinds and the editor stays empty. Setting CurrentCell to Rows[i].Cells[0] moves the list position itself, so I can drop the Clear. Row 0 is already bound by the refresh. Tests should check the cell values rather than DataBoundItem. They should also cover a save on the second row followed by Edit, where the editor shows the saved name. And they should cover a save on the first row, followed by an edit that is saved into Data[0].